Imported or generated SQL breaks when a text value contains an apostrophe. For example, a name like O'Brien ends the string early and the statement fails or does something other than intended. Numeric columns also take their text straight into the statement. Separately, when the target table does not exist, the insert builders set a "数据表【…】不存在" error but then carry on and crash instead of returning that message. Values should be written correctly, and a missing table should come back as a clean error.

The column-template code replaces each flagged column name with its value. For numeric types it inserts `infoItem.ColText` as-is, or "null" when it is empty. For other types it wraps the value in single quotes without escaping. The select-building code does the same with `item.ColText` and never checks for null. Any embedded apostrophe therefore ends the literal and corrupts the statement. I double embedded quotes (`Replace("'", "''")`) in both quoted paths. In the select path I coalesce `ColText` to an empty string first, so a null value cannot throw. For the numeric path I route the text through `ToSqlValue(..., true)` so it no longer goes in raw. I still need to check that helper's exact behaviour for non-numeric input. Empty text still maps to "null", which keeps current behaviour. A test should use a value with one or more apostrophes, a null ColText in the select path, and a numeric column fed non-numeric text.

In the two insert builders, the branch for a table that does not exist fills `returns[0] = "1"` and the message, then falls through to `ti.GetInsertSql_UpHalf()` and `ti.GetColumnTypeList()`. There `ti` is probably null or unusable, so the caller gets an exception instead of the message. An early `return returns;` in both places fixes this. A test should confirm that an unknown table name returns "1" with that message.